All the custom Foxtable code sits in a single UserCode module file, which makes it hard to navigate and grow. The UserCode module should be able to span several source files, and this file should carry labelled sections for the main feature areas so handlers have clear homes.

Right now UserCode is declared as a plain Public Module and holds only the 生成费用列表_Click handler, which builds one row per room for the fee items selected in tree_费用项目. As more handlers for bookkeeping, rentals, reports and buildings get written, one monolithic module becomes unwieldy. Marking it Partial lets the same module be split across files without renaming anything, so existing callers still resolve UserCode members the same way. The other files that add to UserCode probably need the Partial modifier too; that still needs a look.

I also want placeholder region markers for 记账管理, 出租管理, 报表 and 楼房与房间. Real #Region directives are an option, but I'm writing them as comments ('#Region … '#End Region), which is likely easier on Foxtable's editor. They add no behaviour, so the existing handler must stay exactly as it is; a check is simply that the project still compiles and 生成费用列表 still works.